The PlayerInfo test checks only the served player's name and force. It never checks the title, so a broken positive-title line on the PlayerInfo screen would go unnoticed. The test should confirm that Aldric shows as "Duke (Kingdom of Aldmere)", once titles have arrived from login.

PlayerInfoShowsTheServedPlayer opens PlayerInfo right away. It asserts name_desc is "Aldric" and king_force_desc is "48,250", then closes the screen. Titles arrive at the end of login, through get_all_title_info. That means the screen could open before ManorModel holds any titles, and a title label checked at that moment would be empty or stale. So first I wait with PlayerLoop.RunUntil until ManorModel.GetUserOwnTitle(UserData.GetUserId()) returns a non-empty collection, giving it up to 15f. I assert that the wait returned true, so a timeout fails clearly instead of producing a confusing label mismatch.

After that I open PlayerInfo and assert name_positive_desc_status reads exactly "Duke (Kingdom of Aldmere)". This pins down both the title name and the kingdom suffix format. I'm testing the positive-title label because Duke is a positive title. Nothing outside the test needs to change, though I should still check that the fake server's Aldric fixture really sends the Duke title.